Three problems show up when working with nodes. With the port-programming feature switched on, reading the ports of a node does not stop after the single pass that already covers every port type; it keeps asking. In the accessory macro plug-in, the extended LC_CONFIGX answer for a light port is matched to the wrong port, so it does not reach that port's row of the light-port table. And the script command "add aspect" can run past the end of the node's macro map instead of rejecting the aspect. Each should behave correctly, and tests should hold each fix in place.

I start with the LC_CONFIGX read loop in the monitor. The end test only finishes once the queue is empty, there is no timeout, and `PortTypeIndex` has reached the last entry of `_PortTypeH.PortTypeList`. When `BoolPortTypeHandling` is set, the pass for port type 0 already returns every port, so waiting for the index to reach the end is wrong for that mode. I am making that flag satisfy the type condition on its own. The alternative is to fake the index or cut down the type list. Both would touch state that other code probably reads, so I am not doing that. The test turns feature 70 to 3 on an existing node and clears `PortAlreadyRead` and `LC_CONFIGX_Done`. It then calls `StartPortRead` and pumps until the read is done and no longer running. It checks that exactly three more MSG_LC_CONFIGX_GET entries appear in the log and that `PortList` holds three ports.

In the accessory macro plug-in, the lookup for an incoming answer has its two models swapped. The non-flat branch matches byte 2 against `FlatIndex`. The flat branch, after checking that byte 1 is a known type, matches byte 2 against `Number`. I am aligning it with how SendLightPortConfigToNode addresses ports. In the non-flat model, byte 1 must equal `Enum` and byte 2 must equal `Number`. In the flat model, byte 2 is matched against `FlatIndex`. A light port answer is currently parsed into the scratch `tmpNode`, which is not a row of the table. Instead I look up the row in `GlobalData.LO_ListData` whose `LO_Portnumber` equals the port's `FlatIndex`. If no row exists yet, I fall back to `tmpNode` so nothing throws. The test forwards a 0xC6 answer for light port 3 carrying 77. It then reads row 3 of `LO_ListData` by reflection and expects `LO_Brighness_ON` to be 77.

For "add aspect", the loop that searches `_api.macromap` for the next free slot increments `freeaspectnum` and compares it with `> macromap.Length`. That lets the index equal the length, and the next access to `macromap[freeaspectnum]` goes out of range. Comparing with `>=` keeps it in bounds. The guard also needs a second rejection: an aspect number whose `aspectnum + 1` reaches the map length now returns 0xC6, like an aspect beyond the next free one. I am updating the doc comment to mention the node's limit on mapped aspects.

One edge case matters here. When the map is full, the loop steps back and writes 0xFF into its last slot, so the search ends on that slot. The new length check is what then stops the script. Syntax-check runs stay unaffected because both rejections are gated on `!syntaxcheck`.

The new test sets feature 42 to 2 and `MaxAccessories` to 2. The script selects accessory 1 and adds aspects 0, 1, 2 and then 0 again, and each parameter-set request is answered. The test pins that two map messages are sent, "01-FD-01-FF" and "01-FD-01-02-FF", that the result is 0x13, and that the log reports "Aspect is not the next free one. Line 4". Whether the map length comes directly from feature 42 still needs a look. The expected messages only suggest that it is derived from it.